Command bodies in CadCommands that carry a command-name attribute but are not wired into any command group never get registered, so those names do nothing. Every such method should become runnable under each of its names and aliases that no group already claims, with its summary.

Right now Register calls a long chain of group registrars such as RegisterArrays56, RegisterDgn56 and RegisterViewStyles56, and that is the whole of it. A method marked with [CadCommand] or [Command] is invisible unless some group registers it by hand. Adding one more explicit call per method would keep drifting out of step with the attributes. So after the groups run, I reflect over the public and non-public static methods of CadCommands and pick the first CadCommandAttribute or CommandAttribute on each. For CadCommand I take Names plus Aliases, which may be null. For Command I take Names only. I add each name the registry does not already contain, so groups keep precedence and nothing is registered twice.

The summary comes from CadCommandAttribute.Summary, or an empty string otherwise. CreateDelegate assumes every marked method matches Func<CadCommandContext, Task>, and a mismatched signature would probably throw at startup. Renames elsewhere, such as RefEditDialog, Offset57 and BlockRedefineAsync, look like they avoid clashes with the attributed names, and they still need a check. A test should pin three things. An attribute-only command resolves under both its name and its alias. A name a group already registered keeps the group's delegate. The summary comes through.